Reading a NORDELIX2 device file gives wrong data in three places. In the configuration image, the Linearisation and SCR blocks are read from the wrong offsets, so they overlap Extension instead of following it in sequence. A range chapter reads its data bytes using the name-length byte as the count, so the data is short or too long and every later field is misaligned. User time range entries treat one byte as already used before any has been read, so one byte is dropped. All three should read the file layout correctly so the loaded device settings and ranges are right.

In the configuration copy, Configuration advances Pos, but Extension does not. Linearisation is then copied from the same offset as Extension and does advance Pos, so SCR starts at Extension's offset plus Linearisation's size. The comment above SCR even claims Pos does not advance after Linearisation, which does not match the code. The blocks are laid out one after another, so each copy must move Pos by its own size. I add the advance after Extension, keep the one after Linearisation, and correct both comments. SCR needs no advance because nothing follows it in this block.

In the range chapter reader, one byte nlen sets both the name length and the loop count for range data. A zero length reads no data, and a long name could index past the end of data.Data. The data is a fixed-size block in ChapterDisplayRangesData, so the loop should run to data.Data.Length. That also bounds the index by the buffer. Each read is still guarded by pos < len, and pos still counts up, so a short entry leaves the rest zeroed and does not read past its end. wcrc still adds each byte read. I rewrite the comment to say the byte gives only the name length.

For UserTimeRanges, pos starts at 1 while len leaves out the 2-byte checksum. The reads are guarded by pos < len, so starting at 1 probably makes the last data byte before the checksum get skipped. Starting at 0 counts every byte. wcrc1 is still never compared, and I leave that as it is. Tests should use a configuration image with distinct bytes per block and check that each block gets its own slice. They should also cover a range chapter whose name length differs from the data size, confirming the next chapter stays aligned, and a user range entry whose final data byte is read.